In the text-drawing code, the fallback pen colour for the label is yellow, and the comment there says so. The variable holding it is named `colorWhite`, though. That misleads anyone who reads or changes the colour logic. The name should describe the colour it actually holds.

In the routine that builds the label `vdText`, the code creates a `vdColor` from `System.Drawing.Color.Yellow`, and the nearby comment says the colour is yellow. The variable is still named `colorWhite`. When the text layer lookup does not take the other branch, the else branch assigns that colour to `vtext.PenColor`. A reader skimming the else branch would expect white text. Someone "fixing" the name could also be tempted to change the colour to match it. Behaviour is fine; only the name lies.

I'll rename it to `colorYellow` and update its single use in the else branch. I'm not changing the colour value, because the comment and the surrounding drawing code treat yellow as intended. This is part of a wider naming cleanup, with similar renames and dead-colour removals in sibling entities. There's no runtime change to test beyond confirming the build still compiles and labels still render yellow in that branch.